PanelHost exposes its colour scheme and its dark-scheme check only through members with opaque names (azq, azi). Callers in the Common form-building code and the docking helpers can't tell what they do. These should have readable names so theming code is understandable and maintainable.

Right now the form builder gets its palette by casting host.azq() to ColorScheme. It picks the combo box FlatStyle from host.azi(): Flat when that returns true, Standard otherwise. The only clue to what these members mean is how their results are used. azq yields the ColorScheme, and azi seems to signal a dark scheme, since it switches the combo to flat styling. The docking helper GetWrappedValue also calls azq on t.PanelHost. So I'm renaming them to GetColorScheme and IsDarkScheme and updating every caller, rather than adding wrapper methods beside the cryptic ones. Wrappers would leave two names for the same thing.

The behaviour should stay identical: same return values, same cast, same FlatStyle choice. A search for any remaining azq or azi callers in other files still needs doing before this builds. A test should check that a host in a dark scheme yields Flat combo boxes and a light one yields Standard, and that the palette cast still works.